Recording a change currently means choosing a type-specific overload of the change list's Add, so enums, nullable values and other types are awkward to record. Any value type should be accepted, with an optional "record only if changed" form that formats values consistently.

The change list has typed Add overloads that format certain kinds of value themselves: bool, double and DateTime, judging by the helper that will sit below the new overloads. Anything else, such as a GenderTypes or CompetitionTypes value or a nullable field, needs the caller to convert it to text first. The "only if it differs" check also gets repeated in every GetChanges override. I want two generic Add forms. One always records the value. The other compares the new and old values with EqualityComparer<T>.Default and returns without recording when they are equal. Both turn values into text through one helper that switches on the value: null stays null, bool becomes "true" or "false", double uses "F3", DateTime uses "yyyy-MM-dd HH:mm:ss", and anything else uses ToString(). I still need to check that these formats match what the existing typed overloads write, and that the double format uses the same culture handling.

Nullables box to their underlying value, so a set bool? or double? gets the same formatting as the plain type. Exact-type calls probably still bind to the non-generic overloads, so their existing behaviour should not change. Tests should cover these cases: equal old and new values add no item; null against a value records both sides; an enum records its name; a double keeps three decimals; a nullable bool records "true".